If a load is requested while a save is still being written in the background, the load is silently dropped. The load should instead go ahead once the in-progress save finishes, so the player's request isn't lost and the freshly saved data gets loaded.

Right now the save path sets SavingStatusReactive to true, runs the serialize-and-write work through Task.Run, and clears the flag afterwards. LoadAsyncData checks isLoading or GetSavingStatus up front and returns if either is set. That means a load that arrives mid-save is thrown away with no feedback, even though the caller clearly wanted it. The comment above the Task.Run call describes the same early-return behaviour for loads.

Since LoadAsyncData is already an async void method, the simplest fix is to await a WaitForUpdate inside a loop while GetSavingStatus is true, and only then check isLoading. Blocking on the save task directly would tie the loader to save internals, and polling each frame keeps the Unity main thread free. isLoading stays a hard early return, because two concurrent loads really are redundant. One case to look at later: a second load queued behind the same save also waits, and once the save ends both may pass the isLoading check in the same frame. I still need to check where isLoading gets set. I'll update the comment to say loads now wait. A test should start a save, request a load during it, and confirm the load runs after the save completes rather than being dropped.